When a multiple-choice result slide is charted, the name-label and number-format settings chosen for it never reach the new chart shape. The values are computed and then dropped. Result slides should always chart with text labels and with the number format that matches the source's ChartValue (absolute count, or percent with no decimals).

For a MultipleChoiceResultSlide, the code calls SaveValue() on TWLabelFormat.TEXT and on the data-value format picked from source.ChartValue, but it discards the return values. Those formats are never recorded anywhere the new chart shape can read them. The code already builds a newTags collection for the shape it creates, so the fix is to store each saved value there under LabelFormatTag and NumberFormatTag. The alternative would be changing a user setting, but that would leak the result slide's forced format into ordinary charts. Keeping the values per shape avoids that.

PowerPoint returns tag names upper-case, so I key the entries with ToUpperInvariant(). That way they match what is read back later. I still need to check how newTags is applied, both when oldShape is null and when an old shape is replaced. A test should chart a result slide with ChartValue COUNT and with a percent source, then assert that the shape's tags carry TEXT and ABS_COUNT or PER_0_DEC.